The showcase tests build their own fake promo server. Each test writes a made-up file list, a one-line page and a three-byte "logo" into a temporary folder. None of this looks like what the real promo server serves, so the tests can pass while the game would fail on real content. The ad tests have the same problem.

The showcase tests should run against the shared stub server files that ship with the test build. They should also drive the page messages and the loss of network through the game's own commands, the way a player session would, instead of reaching into the test host.

Today every showcase test but the offline one calls StartWithCdn. It creates a cdn folder under the temp path, keyed by process id, and writes a handful of invented files under bundleIdentifier/Market: an android_files.json listing index.html and logo.png, an index.html holding a single paragraph with class "ru", and en/logo.png containing the text "png". It then calls Start and points LoadingMarket's private _root at that folder by reflection. The assertions check exactly this fiction, such as the class being switched to "en" and the logo bytes spelling "png". That proves the download and language substitution work on a toy, but not that they handle the files the promo server really has.

The stub server files are probably copied next to the test assembly, under a Servers folder in AppContext.BaseDirectory. The ad tests' AdServer helper is moving to the same source by copying Servers/QuaroLor. I want the showcase to read straight from Servers through a file:// root. Nothing needs to be written there, because the Market folder under the bundle identifier already has the real file list and assets. So I split the old helper. Tests call Start themselves, then a small static helper sets _root to whatever folder they pass. That one helper serves both the shared stub tree and a scratch tree.

Because the stub page is a full HTML document, the first test can no longer compare the whole file. It only checks that the saved index.html contains the html tag with class "en". For the picture it compares the saved game.png byte for byte with Servers/…/Market/en/game.png. That pins down that the English variant was chosen without hard-coding its contents.

The version test is the awkward one. It used to rewrite the shared fake server in place, and I must not touch the stub tree, since other tests and runs depend on it. After the first showing I build a second cdn under StandInHost.PersistentDataPath. Its file list raises index.html to 2 and keeps game.png at 1, and only index.html is actually present. If game.png were fetched again, the request would hit a missing file. So Assert.Empty on StandInHost.Errors, together with the new page text, shows that an unchanged version is skipped. This only holds if game.png's version in the stub list is also 1. I need to check that, because if the stub says otherwise the test proves the wrong thing. The old separate check that the logo survived goes away, because game.png's saved copy is simply not rewritten.

Next, the interaction. The tests currently call StandInHost.SendWebViewMessage, and the close test follows it with "frames 2". The offline test flips StandInHost.Reachability. I'd rather go through the game's command runner: "web com.studio.other", "web close" and "network off". The ad tests do the same for reachability. This keeps tests speaking one language, and the command presumably advances frames itself, which is why the explicit "frames 2" can go. That needs confirming in the command's implementation. The first test keeps "wait 0.2" before checking the opened market URL.

The tests should still pin down the following. The page URL points at the saved index.html. The window opens, and it closes on a store choice with the market:// link recorded. Close leaves no UniWebView and opens no URL. Offline shows the no-internet message and no window. The temp-folder field and the Market property are no longer needed.